The typed TheMatch dataset cannot be sent through XmlSerializer and read back as the same typed dataset, with its tables, rows and relations intact. This needs to work, so the demo program can show a round trip through XML that keeps the parent and child links between hobbies and users.

Right now the demo program fills the typed dataset and walks the relations between users, hobbies and the link table, but it never serializes anything. The generated dataset class carries no schema provider attribute, so XmlSerializer probably cannot describe it. It also does not override SchemaSerializationMode, so there is nothing that tells it whether to write the schema inline. I'm adding an XmlSchemaProvider hook, GetTypedDataSetSchema, which returns a sequence holding an "any" element in the dataset's namespace and registers the dataset schema with the schema set. I'm also adding a settable SchemaSerializationMode that defaults to IncludeSchema. That is the standard shape for typed datasets, which is cleaner than writing a custom IXmlSerializable.

In the demo, I'll serialize to a StringWriter, deserialize into a copy, and list the users linked to the third hobby through the FK relation. The tests should check these cases. A round trip with the schema must keep the typed tables and relations. With ExcludeSchema, the rows must land in the receiver's typed tables. A payload that carries only Пользователи must leave the other table properties null and have no relations. Finally, schema export must find the dataset element.